The homepage rendering code in the TacticoolConnector namespace spells out fully qualified WPF type names in a handful of places, such as the font family construction, the visual tree walk, the giveaway image setup, and the dispatcher hop in RenderDashboard. Elsewhere the same file uses short names like Stretch, Thickness and Grid. The mix makes the code noisy and harder to scan. I'd like these spots to use the short names the rest of the file already relies on, with no change in behaviour.

Several spots use long names: the bundled-font setup builds System.Windows.Media.FontFamily instances from a base URI, ApplyHomepageFonts walks children through System.Windows.Media.VisualTreeHelper, and the giveaway image is created as System.Windows.Controls.Image with System.Windows.Controls.Panel.SetZIndex. Surrounding code already uses Stretch, Thickness, Visibility, Grid and FrameworkElement unqualified, so the WPF namespaces are probably imported already. Shortening these names is purely cosmetic. RenderDashboard also wraps its lambda in new Action before handing it to Dispatcher.Invoke, which is redundant if the Dispatcher.Invoke(Action) overload is available.

The real risk is ambiguity. Image, FontFamily and Panel exist in both WPF and System.Drawing or System.Windows.Forms. If either of those namespaces is imported in this file, the short names will fail to compile or bind to the wrong type. So before switching I need to check the using directives. If a clash exists, a using alias is better than keeping the long names. For the dispatcher call, Invoke has several overloads, including a generic Func<TResult> one. Because RenderDashboard returns void, the lambda should resolve to the Action overload. This is only true if the targeted framework exposes that overload, which I still need to confirm.

Nothing else should change. The base URI still has its trailing separator, and the "./#Inter" and "./#Barlow Condensed" references stay the same. A successful build is the main check. A quick manual look should confirm that the homepage still shows the custom fonts and the giveaway image layered above its fallback. A dashboard render triggered from a background thread should still marshal onto the UI thread.